The job tests for the Word add-in check too little of what a user actually does. The save test only confirms that some custom XML part exists in the saved file. It does not check that associations come back when the document is reopened. Several user jobs have no test at all: pasting a history item without formatting, exporting a reviewer's comment to the clipboard, and opening the guide pane when the guide file is missing. The working-paper generation test runs its command off the add-in's UI thread and writes to a file name that is reused between runs. Each job needs to be tested end to end, the way a user would do it.

Today the clipboard history test adds, deletes and clears items. It never puts a clip into a document. The writer test builds an association inline in several steps: set the current document, create and show the association pane, copy "12.5", add the clip, select the range, run AddInAssociateCommand, then SureCommand. After that it calls GenerateFileCommand straight from the test thread. It names the output "底稿" plus the DocID and leaves a stray Console.WriteLine("GEN") behind. The save test reopens the file and only asserts CustomXMLParts.Count > 0. Any part would pass that, even one with no associations in it.

Several tests need the same writer steps, so I'll move them into one helper on Host, Associate(doc, start, end). It returns the current DocumentData and copies the exact text of the chosen range, so the clip always matches the selection. The offsets must be exact. In "营业收入 12.5 亿元。" the range 5–9 is "12.5". In "毛利率 31.2%。" the range 4–9 is "31.2%". In "资产负债率 45.6%。" the range 6–11 is "45.6%".

Generating the paper and pasting without formatting are pane clicks. In Word they run on the add-in's UI thread. They probably depend on a dispatcher that the xUnit thread lacks. So Host will start the add-in on a thread of its own, without the runner's synchronization context. It will capture Dispatcher.CurrentDispatcher there. OnUiThread will then invoke work on that dispatcher. I prefer this to making the commands thread-agnostic, because the tests should exercise the add-in as Word does, not change it to suit the tests. One thing still needs a look: whether that dispatcher keeps pumping after the start thread is joined, since Invoke depends on it. The Host statics, the shared history and Word's clipboard are all shared state, so parallel test runs are turned off for the assembly. Using a Guid for each file name means one run's leftover file cannot satisfy the File.Exists wait in another.

The save test becomes a real round trip. It associates "31.2%", saves, opens the file again and makes that document current. Then it asserts there is exactly one association and that its BKRange.Text is "31.2%". That pins down the bookmark as well as the stored data. The paste case puts "正文：" in a new document and places the cursor at offset 3, the end of the text. It runs PasteNoFormatCommand on the UI thread and expects "正文：第一条". It comes before ClearCommand, while the item still exists.

The reviewer test generates the paper first, because the check view probably loads from it. It then creates and shows the check pane, runs LoadCommand and sets AuditingDesc on the single association. After ExportToClibCommand it reads the system clipboard and expects "45.6%：请核对数据来源", which is the value, a full-width colon, then the comment. Reading the clipboard through the WinRT API with GetResults may need the operation to have finished. If the test turns out flaky, that is the first place to look.

The guide test makes the login panel visible and calls SetCurOpenStr(Role.Analysis). It asserts the panel stays visible, runs OpenCommand, and waits for a message containing "指引文件缺失". Message boxes are already answered and recorded in Host.Messages, so the missing-file path can be checked without blocking the run.